The method that clears the runtime-built geofence rows from a table panel is named with the typo "removeDymanicPan". That misspelling recurs in every form that uses it and in every call site. The method should be spelled correctly, "removeDynamicPan", so the name is searchable and reads cleanly. Its behaviour must not change.

Today removeDymanicPan takes a TableLayoutPanel and looks up the controls named "panGeoContainer", and the "add new" button, with a recursive Controls.Find. It removes them through tpan.Controls.Remove, so only direct children of tpan are actually taken out. reloadGeoFence calls it for tabpanelSMSMain and tabpanGPRSAuth and then resets each RowCount to the stored fixed count. The only problem is the misspelled name. It is a public method copied into many forms, and several read handlers call it too, so a search for "Dynamic" misses it.

I'll do a plain rename in this file and in every other file that declares or calls it. I won't add a forwarding alias, because each form calls its own copy. The body, the recursive-find-but-direct-remove behaviour and the RowCount resets stay as they are. Leftover old names show up at build time. Beyond that, a test only needs to confirm that reloading still rebuilds rows without duplicating them.